The BridgeManager installer hides failures. When a step in the install fails, setup logs the error and still reports success, and no rollback happens. This leaves a half-installed app that looks complete. A failing install step should fail the install and make setup roll back.

In the install override, the try block runs base.Install(stateSaver) and then _aih.InstallApp(). The catch logs the exception's source and message through _Logger.Error and then returns normally. The existing comment says so outright: exceptions are swallowed. From the installer framework's point of view, Install succeeds, so Rollback never runs and setup reports success even when the app step blew up. The fix is to rethrow with a bare throw after logging. That keeps the log entry, preserves the original stack, and lets the framework see the failure and roll back. I also reword the comment to match. I could catch only some exception types or wrap the exception, but neither is needed. The framework handles any exception, and it's simpler to propagate the original unchanged.

This also covers failures from base.Install itself, such as a BeforeInstall handler throwing, because that call sits inside the same try. A test should build the installer, force a step to fail, for example by throwing from BeforeInstall, and assert that Install throws. The installer's log goes to %TEMP%, so the test needs TEMP set in environments that lack it. It should also reset the log4net configuration afterwards.